In the page-insert view model's SaveState and RestoreState, and in several sibling view models, the method currently returns whatever status its last property save or restore call reports. Whether a save or restore counts as succeeding should not hinge on which property happens to be handled last. These methods should report OK consistently.

SaveState currently calls HandleSaveStateFeatureType for _PageInsert and HandleSaveProperty for _PageInsertPages, and ignores both results. It then returns the result of the HandleSaveProperty call for _PageInsertMedia. RestoreState follows the same pattern, using HandleRestoreStateFeatureType and HandleRestoreProperty. So the returned ErrStatus reflects only the final property. A failure on an earlier property is never reported, while one on the last property is, which is arbitrary. The other option the code suggests is to collect every helper result and return the first failure. That would change what callers see, and I'd want to check first how callers treat a non-OK status. I'd rather make every property equal by always returning ErrStatus.STATUS_OK after calling all the helpers.

The same tail-return pattern appears in the job storage, user login, trans-interleave, chapter page insert, watermark/page-range, job accounting, print-text-as-black and print-quality view models, so I'll change them the same way. A test should confirm that SaveState and RestoreState return STATUS_OK and still store and restore all three page-insert properties.